The image-effects form is hard to maintain. The auto-crop tolerance control's name is misspelled ("Tolerane"), and the helper that refreshes the preview only when Instant Update is checked has a cryptic name. The convert settings use an opaque variable name, and the progress dialog is held as a plain Form and cast at every use. Flip mode index 0 is set from a bare zero instead of a named mode. I want these names and types to say what they mean so the code reads plainly. Nothing visible to users should change: effects, previews, batch runs and cancel all behave as before.

This form mixes designer code and effect logic, and several names in it hide their meaning. The auto-crop tolerance NumericUpDown is declared, created, added to pnlAutoCrop, given its Name string, wired to Settings_Event, and read in the "auto crop" case, all as nudAutoCropTolerane. The preview helper imgUpdateE calls imgUpdate only when chkInstantUpdate is checked. The "E" says nothing about that. In the "convert" case the SAVE_PARAMS value is called ptypeo. In the batch loop the progress window is stored as Form, so every use casts it back to frmProgress.

None of this is a bug. Still, each name makes a reader stop and work out what it means. I plan to rename the control to nudAutoCropTolerance everywhere it appears: field, construction, BeginInit/EndInit, the Controls.Add, the designer comment, the Name property, the location, maximum, size and tab settings, the event wiring, and both AutoCrop and AutoCropF calls. I will rename imgUpdateE to imgUpdateIfInstant and update every caller. Those are Settings_Event, the color picker, the resize and crop radio and validation handlers, btnResizeEDef_Click, the ratio-linked resize spinners, and chkICOResize_CheckedChanged. ptypeo becomes convertParams. I considered keeping the Form variable and casting once into a local, but declaring frm as frmProgress from the start is simpler. It removes every cast, and Show, Close and DialogResult still work because they come from Form.

The flip case sets mode to 0 and carries a comment explaining that combo index 0 maps to the enum's zero value. I would rather name the mode directly and drop the comment, so index 0 and the initial value both become FLIP_MODE.FLIP_HORIZONTAL. The risk is that FLIP_HORIZONTAL may not be the enum's zero member. If it is not, index 0 would now do something different. Before I make this change I need to look at the FLIP_MODE declaration in the converter library and confirm it.

When the image list is filled, each entry is added as filesIn[i].ToString(). filesIn is probably a list of path strings, so adding the element directly gives the same item. The batch loop and other readers already call ToString on the items, so the displayed text and the paths used stay the same. I still need to check the element type of filesIn. If it is something other than string, the combo items would then be objects of that type rather than strings, which could matter to other code that reads them.

The main edge case is the Name property of the tolerance control. The Name string changes from "nudAutoCropTolerane" to "nudAutoCropTolerance". Anything that finds controls by name string will miss it. That includes the tests, which fetch controls and call methods through Ui.Get and Ui.Call by name, and possibly saved settings keyed by control name. I need to search the project for the old spelling and for "imgUpdateE", since reflection-based tests would only fail at run time. This goes with the related renames elsewhere. The zoom menu handler becomes mnuZoomPreset_Click, and its test is already updated to call it by the new name.

A test should pin down that behavior is unchanged. The auto-crop effect should still read the tolerance value, and setting it should trigger a refresh only when Instant Update is checked. Flip with combo index 0 should produce a horizontal flip. A TIFF, JPG or PNG conversion should still carry its quality and compression settings through. A batch run should still advance the progress form once per file and stop after the current file when Cancel is pressed.